Query results in the studio grid come out wrong. With `select * from T`, every record's field names get added to the column list, not just one set. In the filtered branch (`select * from T where ...`), empty cells are dropped. A row with a blank Name then has its values shifted under the wrong headers, and a row whose first cell is empty does not start a new row at all. Users need each query to show one header per column. Every returned record should appear as its own row, with one cell per column and blanks kept in place.

Right now both select paths build the column list by looping over every node matched by `DataLocation`. Each record's child names get added to `columns`. With three records in a table, that is three copies of ID, Name and City. The primary-index search in the filtered branch also keeps scanning past the first record. It only breaks out of the inner loop, so `index` keeps counting across records, and `primaryIndex` can end up past the real column count. The comment there calls it 1-based, but it should also say it is the column's place within the first record. In the row-building loop of the filtered branch, a node whose InnerText is empty is skipped. If that node is the first column, the previous `nameList` is reused. Otherwise the row just gets fewer subitems. The unfiltered branch already keeps empty values, and its comment points out the difference.

The schema belongs to the first record, so I'll stop both outer loops after one pass. I'll do that with a `break` after the inner loop in the index search and in both column-collecting loops. I could deduplicate names into a set instead, but that would hide a problem without fixing the index counting. Breaking after the first record fixes both issues the same way. For empty cells, I'll drop the two `!= ""` guards. Then a node named like `columns.Items[0].Text` always starts a fresh `ListViewItem`, and every other node always adds a subitem. That matches the unfiltered branch. I'll update the comments in both branches to say the two now agree.

Tests should drive the UI and read the grid back as headers plus comma-joined rows. For `select * from T` on three records, where one has an empty Name, I expect one header row and "2,,Rome". Where-clauses on City and on ID should return the matching rows with all their cells. The error messages ("Invalid Query", missing table, "No Records Found!", missing column) are worth pinning too. One case is a table whose only record is entirely empty.